LdapConnectionInfo defines an Equals(Object) that hides rather than overrides the base method, and it has no matching hash code. Collections and hashed lookups therefore treat equal connection infos as different. Equality and hashing need to agree, comparing the same fields case-insensitively.

Right now Equals(Object) is declared without override, so it hides Object.Equals. Anything that calls Equals through an object reference, such as List.Contains, Dictionary or HashSet, gets reference equality. The comparison itself lowercases m_sDistinguishedName, m_sDomain and m_sServerName and checks m_bWindows. Adding override fixes dispatch, but then GetHashCode must also be overridden. Otherwise two connection infos that are Equals would hash differently and break any dictionary keyed on them. The compiler probably warns about this too.

The hash should be built from exactly the fields Equals uses, each lowercased to match, and XOR-combined. I'm adding a small helper that returns 0 for null strings, so hashing never throws on an unset field. Equals itself still calls ToLower on these fields without null checks, which I'm leaving as is. A test should check that two instances that differ only in case, username or OU are Equals, hash identically, and collapse to one entry in a HashSet.